The POS promotion calculation still runs through the local offline promotion engine, so sale prices and discounts can differ from what the shared promotion service would compute. The promotion step should use the agent-backed service like the stock, VIP-integral and balance-price lookups do, so that all these results stay consistent.

Right now the promotion step in this file calls SPromoEx.Exec with the promo list, the source table, the VIP, the customer value and the discount-price options, and gets back a DataSet plus discountAmount by ref. Around that call the code adds a temporary CurrentShopID column to dtSource and removes it afterwards. The other POS call sites are moving off the Regent local helpers onto Torvoza agents: Stock goes to Torvoza.Fgs.Agent, VIPGradeIntegralBase to Torvoza.Vip.Agent, and GetBalancePriceOffline to Torvoza.Eip.BusinessCommon.GetBalancePrice. Promotion should go the same way, through Torvoza.Fgs.Agent.SPromoEx.Exec.

I write the full namespace at the call instead of changing a using. At least one other file in this namespace now aliases the bare SPromoEx name to Regent.LocalBusiness.SPromoEx, though a using alias covers only the file it is declared in, so it does not decide what an unqualified call here binds to. The arguments and the ref parameter stay the same, so the agent must accept that exact signature. The CurrentShopID handling before and after the call is untouched. A test should check that the DataSet and discountAmount it returns for a known promo and VIP match what is expected, and that CurrentShopID is gone from dtSource afterwards.